Several test classes each carry their own copy of a recursive walk over the Xamarin.Forms logical tree, and they differ slightly, for example in whether the root element is included. One shared walk should serve every test, so lookups behave the same everywhere.

Here `WithText<T>` does its own recursion. It checks the element itself, adds it if it is a `T` whose Label or Button text matches, then descends through `IElementController.LogicalChildren`. Other test classes repeat this with their own `All` helpers. One of them is a generic version that skips the root. Since `StartTests` already holds shared helpers like `Open`, I put a single public walk there. It yields the element and then all its descendants in pre-order. I then express `WithText` as that walk filtered with `OfType<T>` and the same text check, turned into a list.

This keeps the behaviour of `WithText`. The root is still considered and the order is still pre-order. This file needs the LINQ usings for `OfType` and `Where`. The login helper that used to skip the root now includes it. That only matters if a root `Page` could match a Label or Button filter, and it cannot. The existing tests that find rows, buttons and labels by text should pass unchanged.